After a goalkeeper is swapped out or a substitution happens, players can end up with the wrong index. The rebuilt outfield player loses its slot index, and the incoming bench player's index may not match its real bench position. The outgoing and incoming players then take the wrong slots. Player indices must always match their actual array positions.

When the goalkeeper in players is turned back into an outfield player through DestroyAndRebuildAsPlayer, the rebuilt object goes into players[i]. Nothing sets its player index there, so it probably keeps a default or stale value, not i. Later, the substitution code reads indices back with GetPlayerIndex to decide which slots the outgoing and incoming players swap into. If any stored index is wrong, the swap writes to the wrong bench or field slot. So right after the rebuild I set the index to i.

For the bench side, I stop trusting replacePlayer.GetPlayerIndex() and take its real position with Array.IndexOf(alternatePlayers, replacePlayer). Its stored index could be stale for the same reason, and the array position is what the swap actually needs. IndexOf returns -1 if the player is not on the bench, so the caller should probably make sure that cannot happen. A test should rebuild a goalkeeper and then substitute. It should check that every player's index equals its array position afterwards.